This effect component drives its task manager with bare integer queue indices. Queue 0 is initialization, queue 1 holds the wait–fade–wait–delete sequence, queue 2 holds the one-off sideways push, and the Update loop runs up to a hard-coded count of 3. Nothing ties these numbers to their meaning, so adding or reordering a queue risks silent mismatches. The queue indices should be referred to by name, and the loop bound should follow the defined queue count. Runtime behaviour must stay exactly the same.

Right now Awake queues Task_Initialize on index 0, and Update executes queue 0 alone while it is non-empty. After that it returns early when paused and then runs queues 1 up to, but not including, the literal 3. The initialization routine puts Task_AddForce with a random x between -50 and 50 on queue 2. It puts the Task_Wait, Task_FadeOut, Task_Wait, Task_Delete sequence on queue 1. The problem is only readability and fragility. The meaning of 0, 1, 2 and 3 lives in comments and in my head, and the loop bound has to be kept in step by hand.

The component already has a task-type enumeration, or it needs one with INITIALIZE, SYSTEM, ADD_FORCE and MAX_NUM. I'll cast those values to int at each call site and use MAX_NUM as the loop bound. That keeps TaskManager's int-based API as it is, and it matches the pattern the sibling effect and sound components and the global task loop are moving to. Changing TaskManager to take the enum directly would touch every caller for no behavioural gain. The enum values have to be exactly INITIALIZE = 0, SYSTEM = 1, ADD_FORCE = 2 and MAX_NUM = 3. If they aren't, the execution order and the queues skipped during pause would shift, so I'll check the declaration order before relying on it.

Behaviour should not change at all. Initialization still runs before the pause check, the loop still starts at 1, and the effect still fades and deletes itself after roughly the same timing. A test worth pinning down: spawn the effect, confirm the sideways force is applied once, and confirm the object is destroyed after about the same total time as before. Also confirm that pausing halts the fade and delete but not initialization.